When the receiver's UDP port is already taken by another program, starting the receiver does not reliably fail. It should refuse to start, raise CriticalError, and stay stopped, rather than quietly sharing the port and missing datagrams.

Start builds the client in one step with new UdpClient(new IPEndPoint(IPAddress.Any, Port)), which binds right away. Socket options therefore cannot be set before the bind. Without exclusive address use, sharing the port with another socket is left to the platform's defaults, so a busy port may not produce the SocketException that the catch expects. A failed start also never disposes whatever was created, though _client is assigned only after the constructor's bind has worked.

I will create the UdpClient for InterNetwork with ExclusiveAddressUse set to true, then bind it inside the existing try. The IPEndPoint is still built inside that try, so an out-of-range port still reaches the ArgumentOutOfRangeException branch. On failure I close the socket before logging and raising CriticalError. I assign _client only once the bind succeeds, so a failed Start leaves no half-built client behind. Running probably depends on that state, which I still need to confirm. A test should hold the port with a separate UdpClient, call Start, and check that CriticalError fires and Running stays false.